The table-printing code in the verifier's symbol result control is hard to read because several local variables have meaningless or misleading names. A brush called `blackBrush` often holds red or blue. The two translated table headings are `s` and `str2`, the split row cells are `strArray`, and the value returned as the table's bottom edge is `num3`. Anyone tracing how a table is laid out or coloured has to decode these names first. I want names that say what each value is, with the drawn output and the return values exactly as they are now.

`CreateTableGrafics` does three things. It draws a heading for multi-measure (`StaticModule` or `Multiaverage`) or `Stacked15416` results at y 0, one third of the way across `_maxWidth`. It reads the text line by line, splits each line on tabs and hands each piece to `DrawOneLineStringItem` with a default width of 300. At the end it returns `y` through an assignment to a local declared at the top of the method. `DrawOneLineStringItem` parses the format string, picks a brush by colour name ("Red", "Blue", otherwise black), sets up the font and draws the text into the cell rectangle.

Nothing here is broken in behaviour. The trouble is that the names work against the reader. `blackBrush` is reassigned to `Brushes.Red` or `Brushes.Blue`, so the name is wrong for two of the three branches. `s` and `str2` say nothing about being the two localized table titles. `strArray` hides that these are the cells of one row. `num3` is declared first in the method, which suggests it matters for the layout, but it only receives `y` in the return statement.

I am limiting this to renaming locals: `multiHeading` and `stackedHeading` for the titles, `cells` for the split row, `textBrush` for the brush, and `tableBottom` for the returned position. The code invites bigger clean-ups. The `(tableBottom = y)` assignment could become a plain `return y`. The brush selection has a redundant final `else` that re-sets black. The two heading branches differ only in key and default text, so they could share one draw call. I am leaving all of that alone so the change stays a pure rename that is easy to review and cannot alter output. Folding in structural edits would mix intent and make a layout regression harder to spot.

All the renamed identifiers are locals, so every reference sits inside the same method: the declaration, the translation call, the `DrawString` call, the loop bound and index, and the final `DrawString` with the brush. Before I rename, I need to check each method for an existing `cells`, `textBrush` or heading name that the new ones would clash with or shadow. The loop counter `i`, `x`, `y`, `r` and `usingfontHeight` keep their names. The localization keys "SymbolResult.Text.MultiMeasureTable" and "SymbolResult.Text.StackedRowTable" and their English defaults stay byte-for-byte the same, so translations still resolve. Because these are method-local names, no other file should need to change. A quick search for the old names is still worth doing, in case they appear in comments or debugging aids.

There are still a few cases to think through. With `gs` null the method only measures, and that path must still return the same bottom value. An empty line yields one empty cell, and that must still advance `x` as before. An unrecognized colour must still fall back to black.

A test should pin down that rendering and measuring are unchanged. Call `CreateTableGrafics` with a null graphics object and check the returned height for multi-measure, stacked and other measure types. Render a sample table containing red, blue and uncoloured cells into a bitmap and compare it with a reference image captured beforehand. Also confirm that both heading texts are still looked up under their existing keys.